The boot ("Loading") scene that the host builds has only the loading screen. It lacks the managers that the rest of the game expects to exist from the first scene on. There is no Rewired input manager with its user data store, no registered local player, and no PlayerManager, so the main menu and later scenes find nothing to use. The press-any-key screen also gets its own blank input player instead of the game's shared one. The boot scene should create these long-lived managers, wired to the same shared player and settings. Its title panel should reuse the title scene's press-any-key setup.

Right now BootScene.Create builds one inactive "Boot" root. It holds a main camera, a VideoCamera with PlayVideo and a VideoPlayer, a canvas, a SplashScreenManager and a PressAnyKeyToStartGame whose fields are filled in by hand. Its InputPlayer comes from ScriptableObject.CreateInstance, so nothing else in the game shares it. After GameLoader's fields are set, the root is switched on. Nothing here creates input handling or a PlayerManager. The main menu builder reads PlayerManager.Instance and expects it to come from the boot scene and live on, so today that lookup has nothing behind it.

I'll add two objects beside the root, each with DontDestroyOnLoad so they survive every scene change. The first is a "Rewired Input Manager" with UserDataStore_Zeepkist saving under Application.persistentDataPath, and an InputRegister whose Inputs list holds the shared Assets.Player. The second is a "PlayerManager" whose GameSettings and controlInput point at the shared assets and whose mainMenuScene is Loader.Scene.Main_Menu as a string. I use the shared asset cache instead of fresh instances because the whole point is that InputRegister, PlayerManager, the press-any-key screen and the main menu all hold the same player and settings objects, as an asset reference in a scene file would. I also touch Assets.DevConstants up front so that asset exists before anything wakes. I'll expose the scene name as a constant.

Order matters. Everything starts inactive and is switched on in a fixed sequence: input first, then the managers, then the boot root. Awake and OnEnable run on activation, so PlayerManager probably needs the player registered before it starts, and GameLoader probably expects PlayerManager.Instance to be there. I still need to check both of those Awake methods to confirm.

The press-any-key setup is also needed by the title scene on its own. Rather than copy it, I'll move it into the title scene builder as a PressAnyKey method that takes the root, the parent for its UI, the main camera and the curve. Here I place it under an inactive "Title" child, passing that child as both the root and the UI parent. It waits switched off until loading finishes and does not react to input during the load. This also gives the intro panel a real "Press any key" label. The private Add helper moves to a shared SceneParts class so the boot, title and main menu builders use one copy. Because the video and steelpan cameras now come from that method, the UnityEngine.Video import is no longer needed here.

Edge cases: if the boot scene is ever built twice, the DontDestroyOnLoad objects would pile up, and that needs a look. After Frames.Reset destroys the cached assets, the next Create must get new live ones, not destroyed references. A test should check that after Create, PlayerManager.Instance exists and its controlInput is the same object as InputRegister's first input and the press-any-key screen's InputPlayer. It should check that mainMenuScene equals "Main_Menu", that the Title child is inactive, and that both manager objects survive loading the next scene.